In the plate-turning coroutine of S13_Popup_7, the local timer is named m_MoveTimer, which by the class's convention reads as a member field. Rename it so it reads as a local. This avoids confusion for readers and does not change behaviour.

The coroutine plays the S13 sound effect and then declares a local float timer. It loops, lerping m_PlateTF.localEulerAngles from m_curEulerAngles toward m_nextEulerAngles by that timer. It advances the timer by 2.0f times Time.deltaTime and breaks once the timer reaches 1.0f. The timer is local, yet it carries the m_ prefix that the rest of the class uses for fields such as m_PlateTF and m_curEulerAngles. A reader could assume the timer persists between calls or is shared state, when in fact it restarts at zero on every run.

I'm renaming it to moveTimer and updating every use within the method: the declaration, the Lerp argument, the increment and the break condition. Nothing else refers to a local, so no other code needs to change. The timing and the lerp logic stay exactly as they are. I'll also check that no field named moveTimer exists that the new name would shadow. No new test is needed beyond confirming the plate still turns and stops as before.